The DAL classes each carry a small private helper that doubles single quotes before values are spliced into SQL text, but it has a different name in different classes (one calls it SqlText, another EscapeSqlValue). Anyone reading or extending these classes has to check each time what the local helper is called and whether it behaves the same. I want one consistent name for this helper everywhere, with no change to the SQL that gets generated.

In this class the helper SqlText returns null for null input and otherwise replaces each ' with ''. It is used when building the insert into wa_prassignproject for ProjectName and ProjectDesc, in the step insert for AssignStepDesc, and in the duplicate-name check against cprojectname. Another class has EscapeSqlValue with the same body. The logic is identical, so only the name differs. I'll give every copy the same name, EscapeSql, and update every call site, so each private helper keeps its own null handling and quote doubling unchanged. I could move this into one shared static class instead, but that would touch each class's structure and accessibility. Keeping the per-class private helpers and only renaming them keeps this a safe, mechanical change.

The risk is a missed call site, which the compiler will catch as long as every class's helper and its callers are renamed together. Classes that call SqlText, for example in the price-matching WHERE building and the element save SQL, each need their own helper renamed in the same pass. Where those helpers are defined still needs a look. A quick search afterward for SqlText and EscapeSqlValue should come back empty. A test should pin down that the generated SQL is byte-for-byte the same as before. A value containing an apostrophe should still come out doubled, and null should still go through as null.